When a schedule-type calendar event is edited, the new text does not show up where schedule entries are displayed. The update should save the text into the same column that schedule events are read from, so the edits persist and appear correctly.

In the update path for calendar items, the branch for CalendarEnumType.CALENDARTYPE_SCHEDULE builds an UPDATE on CALENDAR_EVENT. It sets TYPE, DETAIL, START_DATE and END_DATE, with DETAIL taking Item.Detail after it passes through QueryHelper.MakeInsertableString. The schedule text probably belongs in the SUBJECT column, which is likely where the insert and read paths for schedule events store it. Saving to DETAIL means an edit leaves the visible text unchanged. I still need to confirm this against the insert and select code.

The fix is to point the same value at SUBJECT instead of DETAIL. The value source and the escaping stay the same, and so does the optional DateType clause that follows. I am not moving the data into a new field on Item, because the model already uses Detail for this text. A test should update a schedule event, read it back through the normal path, and check that the new text appears and that non-schedule calendar types behave as before.